The version label on the SNI4 system page (tag STATUS_DEVICEACT_ID) never shows the device's software version. The label should read the version info link that every device answers and display the reported version, so the installed firmware can be checked from the page.

Today the SNI4 data settings have no entry for LINK_VERSIONINFO, so the label's tag is bound to nothing and no request goes out for it. Even when a version reply arrives, ProcessMessages only interprets replies whose SourceNr equals DeviceNr. Version replies may not always carry that number. My approach matches how other device classes handle the same label. I register one DataSetting for LINK_VERSIONINFO under LINK_DEVICEACT_ID, added before base.loadDataSettings() so the base class sees it. In ProcessMessages I send the version reply straight to the common ProcessMessage.

That early return comes before the SourceNr check, so the version reply is handled whichever number it comes from. I compare Link & 0x7FFF rather than Link, because I expect the top bit may be set on replies. The recMessage null check stays. A test should feed a version info reply, with and without the high bit and with a foreign SourceNr, and confirm the software version is decoded.